The import part classes refer to the shared mapping queries by a short, unqualified name that comes in through a using directive. That short name can be ambiguous or easy to misread. Every part should clearly bind to the same Tables and Constraints("P") queries as before, with no change in import behaviour.

Today this file imports the Welririx.DataDistribution.Import.Queries namespace. It then uses a bare MappingQueries in two places: for the TABLEKEY ColumnMap, which looks up Tables, and for IdMappings.MappingQuery, which is Constraints("P"). With the bare name, binding depends on what the using directives bring into scope. If another imported namespace, such as Mapping or Deployment, ever exposes a type with the same name, the compiler reports an ambiguity. Or a reader simply can't tell at a glance which type is meant. That is probably the reason to make the name explicit.

I could add a using alias or write global:: paths. The simpler choice is to drop the using directive and write Queries.MappingQueries. The file already sits in Welririx.DataDistribution.Import, so that relative name resolves to the child namespace. This holds unless some type called Queries is in scope, which I still need to check. The same edit applies to every import part class that carries this directive: columns, indexes, foreign constraints, check constraints, domain columns, tables, index columns and so on. The filter on "P" constraints stays the same. A clean build, plus checks that each part still gets the same query objects, pins this down.